In the previous-calibrations view selector, the helper that styles a view button as clickable or selected names its parameter `i`. That reads like a loop index and hides that it is a button's data set. Give it a descriptive name so the styling code is easier to read, with no change in behaviour.

`ButtonClickable` takes a `UIActionMenuPreviousCalibrationsViewSelectDataSet` and a `clickable` flag. It sets the backing's `BorderWidth` to 0 or 5. It swaps the backing colour and the title colour between the selected and non-selected values. The parameter is called `i`, which suggests an integer index rather than the data set that is looked up from `buttonsByViewSelect`. I am renaming it to `buttonSet`, since it holds a button's backing and title together. I am not renaming the method or restructuring the ternaries, because the aim here is only clarity of the parameter name.

This is a private method and callers pass arguments by position. As far as I can tell nothing uses named arguments for it, but that still needs a quick look. No other code should need to change. The body stays logically identical: the same three assignments with the same conditions and values. A test, if one is wanted at all, would only confirm that clickable buttons still get border 0 and the non-selected colours, and that selected buttons get border 5 and the selected colours.